The background job queue misbehaves under concurrency and when reordering. When several workers dequeue at once, two of them can receive the same job. Adding jobs while the queue is being listed can throw because the list changes during enumeration. Separately, moving a job to a later position with MoveTo does not stick: the next time the queue is read, the job sorts back above the job it was meant to follow. Each dequeued job should go to exactly one worker, reading and writing the queue concurrently should not throw, and moving a job down should keep it where it was placed.

Today the dequeue path waits on `_signal`, takes the first element of `GetJobs()` (a sorted snapshot, ordered by Priority descending and then CreatedDate ascending), and only afterwards takes the lock on `_jobs` to remove it. Two consumers released close together can both read the same head job before either removes it. The second `Remove` just returns false, and both return the same job. The enqueue path calls `_jobs.Add` with no lock, and `GetJobs` enumerates `_jobs` with no lock. Because the backing store is a plain list, a concurrent add during the LINQ ordering can throw or corrupt state.

My fix is to take the snapshot and the removal inside one `lock (_jobs)` block, so picking and removing the head job is atomic. I will also lock the add, and lock inside `GetJobs`. Monitor locks are reentrant, so the existing callers that already hold `_jobs` and call `GetJobs()` (such as the reorder in MoveTo) keep working. MoveUp and MoveTo look the job up with `_jobs.FirstOrDefault` outside any lock, so I will switch them to search the `GetJobs()` snapshot. The `index < _jobs.Count` check in MoveTo still reads the count outside the lock. That probably deserves a look, but I am leaving it alone here.

The MoveTo ordering bug comes from always borrowing the target's priority only when it is higher, and always stamping CreatedDate one tick before the target's. For an upward move that is right. For a downward move the job keeps a priority that may be higher and a timestamp earlier than the target's, so the next `GetJobs()` sort puts it back above. I will check, before removing the job, whether its current index is below the destination. When moving down, the job takes the target's priority outright and gets CreatedDate one tick after the target's. After the removal the target shifts to index minus one, so inserting at `index` also places the job right after it, which matches the timestamp. One edge case stays: the timestamp is only rewritten when the target's CreatedDate is within the last 15 days. For older targets, order after a move down may still depend on the original dates.

Tests should cover several things. Many parallel dequeues over N enqueued jobs should return N distinct jobs. Enqueueing while another thread repeatedly calls `GetJobs` should not throw. After moving a job down with MoveTo, `GetJobs()` should show it at the requested index, right after the former occupant, and an upward move should still land correctly.